The static field in scVars that holds the current level/cave name is misspelled "Scent" where "Scene" is meant. This misleads anyone reading stamina and "Vit" lookups. Rename it to the correct spelling everywhere it is used, with no change in behavior.

The field scVars.sCurrentScentName holds the selected world's name. ScreenLevelSelect assigns it from _info.name, and it serves as the prefix for the "<name>Vit" PlayerPrefs key. In the pause screen's restart path, that key decides two things. A Vit value of 1 allows a restart even when stamina is below 5. A Vit value of 0 makes MinusCurrentIntents(5) charge 5 stamina. LevelPanel uses the same key to compute bInfinite. The "Scent" spelling is just a typo, and it makes these stamina checks harder to follow.

I'm doing a plain rename to sCurrentSceneName rather than adding an alias, so there is only one name to keep in sync. The field's declaration, the level-select assignment, LevelPanel, and this restart check all have to change together. Other files that read the old name probably need updating too, and the build will find any I miss. The PlayerPrefs key strings themselves stay the same, so saved Vit values are unaffected. A test should confirm that restart still charges 5 stamina only when Vit is 0 and still passes with Vit 1 and low stamina.